The method that deletes an operating-site group by its group number builds its DELETE command in a variable named as if it ran a SELECT. That misleads anyone reading or debugging it. The variable name should match what the command actually does, and the behaviour should not change.

Right now the delete routine opens the connection from DBWork.getConnectionForCatalogSTAMM() and creates a SqlCommand called selectCommand. It sets the text to a DELETE on Stamm..BetriebsstaettenGrp filtered by @GrNr, binds grNr as an Int parameter, prepares the command, and sets deleted to true when ExecuteNonQuery affects more than zero rows. The name is probably a leftover from copying a select method nearby, and it makes the block look like a read.

I only rename the local to deleteCommand in its declaration and in every use inside the try block. The SQL text, the parameter setup, Prepare, the row-count check and the surrounding catch all stay as they are. The variable is local to the method, so no other code depends on it. There is no behaviour to test beyond a build. A test that deletes a known group and checks the boolean result should still pass.